The panel response types use names that don't say which server command they answer: IOInputHTzDataSuccess/Fail, DoorUserTableSuccess, UserControlCommandSuccess. Code and logs are hard to follow. Each command's expected success and failure responses should be named after the command they acknowledge, and every controller command should use those names consistently.

Right now the UpdateFlashInputHtzTable command expects PanelPacketType.IOInputHTzDataSuccess, commented as 118, on success and IOInputHTzDataFail, commented as 119, on failure. Its sibling commands follow the same loose pattern: IOInputTZDataSuccess, DoorUserTableSuccess, LiveFirmwareUpdateOkay. Nothing ties these names to the ServerPacketType they answer. I'm moving to one scheme: the server packet name plus an _Ack or _Nack suffix, so here it's UpdateFlashInputHtzTable_Ack and UpdateFlashInputHtzTable_Nack. The 118/119 comments stay, because only the names should change and the wire values must not.

The enum members are renamed in the shared PanelPacketType definition. Every reference has to move with them: the other command classes, the user-table and IO-config commands, and probably the response dispatch code. While I'm in those files, a few commands still use fully qualified Gen1.Shared/Gen1.Constants type names, and I'm shortening those to match the rest. A test should confirm that each renamed member keeps its numeric value, here 118 and 119, and that the command's SuccessResponse and FailedResponse still map to them.